AppController has two misspelled identifiers. The private field for the splash scene controller is named `_splahSceneController`, and the public method that stops Bonjour browsing is named `StopBrowsingForSevice`. The typos make the code harder to search and read. The wanted outcome is correctly spelled names, with callers updated and behaviour unchanged.

Two names are misspelled. The private field `_splahSceneController` holds the SplashSceneController found in Start, and its SceneDismissed event is wired up there. The public method `StopBrowsingForSevice` wraps `BonjourHelper.StopBrowsingForService()`, so it also doesn't match the spelling of the helper it calls. I'm renaming them to `_splashSceneController` and `StopBrowsingForService`.

The field is private, so only the two lines in Start that assign and subscribe need to change, plus any other uses inside AppController that I still need to check. The method is public, so every caller has to move with it. ServerSelectionController calls it after its 0.3-second wait, and other scripts may call it as well. I'll search the project for both old spellings. I'll also check for UnityEngine.SendMessage-style string references, or Inspector bindings that point to the method by name, because the compiler won't catch those. I'm not adding an obsolete alias under the old name, since the typo has no value worth keeping. The only thing to confirm is that the project compiles and that leaving server selection still stops Bonjour browsing.